The code that lists every address in an IPAddressRange is hard to follow and verify. It uses four nested loops, each with its own start and end condition, and builds several throwaway byte arrays for every address it produces. I want the same result from something a reader can check at a glance: every address from the lower bound to the upper bound, in ascending order. The behaviour at the edges should be plain and written down: an IPv6 range, a range ending at 255.255.255.255, and a lower bound above the upper.

Today, once the two bound byte arrays l and u are known to have the same format, the method walks the four octets in nested loops. Each inner loop starts at the lower bound's octet only while every outer octet still equals the lower bound's, and otherwise starts at 0. It ends at the upper bound's octet only while every outer octet equals the upper bound's, and otherwise at 255. It allocates nl, nl2 and nl3, plus a fresh array per address, just to carry prefix bytes down. As far as I can trace, the output is correct, but the compound conditions are the kind of thing nobody wants to re-derive when checking a boundary.

The simpler model treats the first four bytes of each bound as a big-endian 32-bit number, counts from lo to hi, and splits each value back into four bytes for the IPAddress. I make the counter a ulong rather than a uint, so that when hi is 0xFFFFFFFF the increment after the last value goes past it instead of wrapping to 0 and looping forever. A lower bound above the upper gives an empty list, which matches the old nested loops. Only bytes 0 to 3 are read, as before, so an IPv6 range still produces IPv4 addresses; I'll note that in a comment rather than change it here.

Tests should cover: a range crossing an octet boundary (for example from x.x.0.250 to x.x.1.5) in ascending order with no gaps; a single-address range; a range ending at 255.255.255.255, which must stop; and an inverted range, which must return an empty list.